In the loop that rebuilds a description's transform group after a translation, the rotate and scale branches each declare a local simply named `c`. The single-letter name says nothing about what it holds and makes the code harder to read and maintain. Give these locals descriptive names. Runtime behaviour must stay exactly as it is.

The loop walks `transGroup.Children`. For each `RotateTransform` it builds a new rotation with the same `Angle` and shifts `CenterX` and `CenterY` by `traslate.X` and `traslate.Y`. For each `ScaleTransform` it builds a new scale with the same factors and a center shifted the same way. Each result is added to `newTransformGroup`, which then becomes `description.Transform`. Both branches call their new object `c`. That compiles, because each declaration sits in its own block scope, but it reads as one variable reused for two unrelated types. So I'm renaming them after their types, `rotateTransform` and `scaleTransform`. Those names stay distinct even if the branches are later merged or refactored.

This is purely a local rename. The constructor arguments, the center arithmetic, the branch order and the final assignment to `description.Transform` all stay the same. Any child that is neither rotate nor scale is still skipped silently, as it is now. I'm not touching that here, though it may deserve a look separately. The misspelled `traslate` is outside this change. No other code refers to these locals, so nothing else needs updating. Existing behaviour tests are enough: a group holding a rotation and a scale should still produce an equal angle and equal scale factors, with centers offset by the translation.